Two bugs in the item setup form. Opening the form to create the very first item crashes, because no existing item can be picked as "Subitem Of". A new item should open with that field empty instead. Removing an item also calls the vendor removal, not the item removal. So the wrong record is targeted, and the "related data" error is reported for the wrong reason.

When item is null or empty, the load code builds a new ItemItem, sets ItemType to Inventory, and fills the other fields from a combo box's SelectedValue.ToString. The comment there already says SelectedValue is Nothing on an empty list, so ToString throws. That holds for Category, accounts and vendor because those lists are expected to be non-empty. It fails for SubitemOfComboBox, since the list of existing items is legitimately empty when no item exists yet. I'll switch only that field to CStr, which turns Nothing into Nothing instead of throwing. The other fields keep ToString so that a truly missing required list still fails loudly. I'll also update the comment to say Subitem Of is the exception and why. Whatever persists SubitemOf probably needs a look to confirm it accepts Nothing.

RemoveItem calls service.RemoveVendor(item), which is clearly a copy-paste slip. It should be service.RemoveItem(item). The False-result handling and the message stay the same. Tests should cover opening a new item with an empty Subitem Of list, and check that removing an item hits the item removal and shows the message when related data exists.